The test catalog helpers can't build the fixtures the new rule and job tests need. Multi-line memo values don't reach the written file unchanged, and there is no quick way to add header properties such as catalog name, comment, units or material to a test catalog.

Today `Write` saves the `database` element straight to a path with `XElement.Save`. That uses the default writer settings, so line breaks inside values are not kept as written. Tests that put multi-line text into E_MEMO fields need the text to read back exactly. I'll write through an `XmlWriter` created with `NewLineHandling.Entitize`, so the line breaks are stored as entities and survive. I'll also add a comment saying why the writer is there, because a later cleanup could easily fold it back into the simple `Save` call.

The new rule tests build source catalogs with properties such as catalog_name, unit_long and material. They expect these to end up in the target's header and properties. I'll add a small `Property(name, value)` helper that makes a `property` element with `name` and `value` attributes, in the same style as `Table`. Whether the updater actually reads that shape still needs a look. A test should pin that a memo value containing a newline comes out of the updated file intact.